A timer-driven pop can remove a dialed-number entry while Dialed is in the middle of appending digits to it. Those digits end up on an entry that has already been taken out and reported, so they are lost. Pop and Dialed should not interleave like this.

Dialed holds _lock so that its lookup-then-add-or-append sequence on LstDial is atomic. Pop calls LstDial.TryRemove with no lock. TryRemove hands an entry to at most one caller, so a valid-number pop and a timer pop cannot both report the same key. But a timer pop can still remove the entry after Dialed has looked it up and before Dialed finishes appending. The appended digits then go onto an object that is no longer in the dictionary and has probably already been reported.

The fix is to take the same _lock around the TryRemove in Pop. The lock covers only the removal, not the reporting that follows, so the time spent holding it stays short. Switching to something like AddOrUpdate would not help here, because the append mutates the existing NumberDialedDet, and that mutation is what has to be excluded. The summary comment on _lock also needs updating, since it currently says Pop does not take the lock. A test should run Dialed and a timer pop concurrently on the same key and assert that every dialed digit shows up either in a reported entry or in the entry that remains.